A UIComponent takes a name but never gets a unique id, so components can't be told apart by id, and nothing ever frees their ids. Each named component should get an id, starting with its name, from the UIDCreator its scene holds. That id should be released once the component is garbage-collected. Separately, a newly built Log should become the one the static logging calls use, without any reflection tricks.

Right now the UIComponent name setter only rejects an empty string and stores m_name. It never asks UIDCreator for an id. UIDCreator already keeps m_activeUIDS as a map from string to WeakReference, so it can tell when an owner is gone. Its static instance, though, is not set from the scene's own object. The fix is for the name setter to call UIDCreator.GetUID(value, this) and set UID from it. UIDCreator then sets instanceInternal in Awake, so the creator placed in the scene is the one that issues and frees ids. Log has the same problem: its instance is only settable through reflection. So the Log constructor sets instanceInternal to itself, and the last Log built wins. That lets the logging test drop its reflection and just build a new Log.

After the empty-name check, the test resets the host and creates a GameObject with UIDCreator. It then builds the component in a NoInlining helper, so nothing on the stack keeps it alive. It checks that the id starts with "Speed" and sits in m_activeUIDS. Next it forces a GC and waits for finalizers. Then it runs 10001 frames, since the creator frees unused ids after 10000 physics steps, and asserts the id is gone. The empty-name throw is still tested. Other tests that build a Log or a UIDCreator will probably need a look, since the last one made now replaces the shared instance.